Under Mono, the main window misbehaves in several ways. Table menu icons whose paths use backslashes fail to load. After switching to a table, the first cell is in an edit box that shows no value, so the user sees an empty cell where there is data. The cash-order dialog and the record-edit dialog are never disposed after closing, and Mono's finalizer-time disposal can fail when the program ends. The main window should show icons, show the first cell's value when editing, and release dialogs as soon as they close.

The table menu builds each icon with new Bitmap from path plus the stored file name, and that name uses backslashes. Mono's MONO_IOMAP does not rewrite paths that go to native image loading. So I replace backslashes with Path.DirectorySeparatorChar before the Bitmap is built. On Windows the separator is already a backslash, so nothing changes there.

Setting dgData.DataMember raises dgData_DataMemberChanged, which rebuilds the columns. Mono seems to begin editing the first cell while the columns are still being added. When that cell is rebuilt, Mono keeps the old edit box with no value. I could change how the columns are built, but the simpler fix is to detect the state right after DataMember is set. The sign is that CurrentCell is set and EditingControl is non-null while IsCurrentCellInEditMode is false. In that case I call DetachEditingControl on the current cell and run dgData_CellEnter again so the edit starts fresh. The guard keeps this from firing on Windows. It also skips tables where no edit begins, such as the read-only Каса, which probably has its own handling in CellEnter; I should check that.

The dialogs in mnuToolsKasovorder_Click and in the edit menu handler are created and shown but never disposed. I wrap them in using blocks. The unknown-barcode prompt elsewhere creates frmEdit the same way, so it needs the same treatment.

Tests should check four things: the editing control's text equals the first cell's value after a table switch, no editing control exists on Каса, and both dialogs report IsDisposed after they close.